In the HL7 order import, two local variables carry opaque names, `cod` and `cod2`. One holds the filler order number from the ORC segment, which can become the item's barcode. The other holds the ANCILLARY item code that is looked up in the category list. Anyone reading or debugging the parser has to trace back each time to learn what these values are. Please give them names that say what they hold, with no change in import behaviour.

In the ORC handling, `cod` is read from `orcStruct.FillerOrderNumber.EntityIdentifier.Value`. When `barcodeOption` is "Reorder Number" or "BOTH RX and Reorder number", that value becomes `newItem.BarCode`. The barcode option already calls it the reorder number, so I'll name the variable `reorderNumber` to match. In the RXE handling, `cod2` is `itemCode.Identifier.Value` when the coding system is "ANCILLARY". It serves as the key into `CategoryList` and also appears in the "Skipping Ancillary order with code" trace message, so `ancillaryCode` describes it better. The `2` suffix only existed to avoid a clash with the first name and says nothing about the value.

This is purely a rename. I'm not touching the conditions, the null/empty checks, the barcode option strings, the category lookup, or the trace text. I'm also leaving `TrimBarcode` and the `seqNo` parse alone. Both variables are locals, so I only need to update their own uses within these two blocks. I will check that nothing else in the enclosing method already uses `reorderNumber` or `ancillaryCode`, because C# rejects a local name that clashes with another in an enclosing or overlapping scope.

Existing tests, if there are any, should pass unchanged. The behaviour worth pinning down is this. An ORC filler order number becomes the barcode only under those two barcode options. An empty ANCILLARY identifier falls back to `itemCode.Text.Value` for the title. A known ancillary code applies its category config. An unknown one logs a skip trace containing the code.